On a client joined to a server, the altars command asks the server for the boss replay altar list, and nothing comes back. The player sees no list, and "altars pin" pins nothing. A client should get the server's altar list, show it the same way a host or server shows its own, and pin the altars when asked. Tests should also confirm the admin QoL settings exist, start off, and are translated into all five languages.

Today the altar command on the server reads the zone system's location instances directly. On a client it sends an empty routed RPC to the server, and that is where it stops. Nothing on the server answers with a list, and nothing on the client receives one. I will register two routed calls, the request and its result, once per network session. Registration happens from a ZNet.Update postfix, and a flag resets in ZNet.OnDestroy so the next session registers again. I chose this over registering at load because ZRoutedRpc.instance does not exist yet at that point. The server handler runs Collect, caps the count at MaxListed, and writes the count, then name, position and built state for each spot. The client handler reads that back into Spot values and sends them through the same Show routine, passing whether pinning was requested, and prints each line through QolAdmin.Say. Packing order has to match exactly on both ends.

For tests, I want a client-side test that feeds a hand-packed answer through "fromserver" after running "join" and "altars pin". It should check three outputs: the "Asked the server" line, the grouped Mosskin count line, and the "Pinned 1 altar(s)" line. A second test runs the qoladmin pilot suite and checks its result file for the settings line. That line asserts the settings exist, start off and have all five languages.